On the start screen, before any project or sheet exists, Ctrl+S and export should do nothing: no dialog opens and the start prompts stay put. Saving and exporting should stay blocked there just as on a freshly loaded sheet until the pivots are confirmed.

The game keeps a set of boolean state fields, and first_pivot_edit currently defaults to false. It is probably set to true when a sheet is loaded, and it blocks saving and exporting until the pivots are confirmed. On the start screen nothing has set it yet, so pressing Ctrl+S may open a save dialog with nothing to save. That could also knock the user off the starting_new_project prompt. I still need to confirm how the save and export paths read this flag.

The simplest fix is to start first_pivot_edit as true, so the start screen behaves like a fresh sheet. I could add a separate "no project yet" check to every save and export path instead. But that would duplicate a guard the flag already provides. I need to make sure nothing on the start screen clears the flag early, and that confirming pivots still clears it as before. The test should press LeftControl plus S after a few start frames, run one more frame, and assert that input_action is still starting_new_project and inputs1 is still true.